In the double-click handler of the automation user control, the local that holds the changed mouse button has a long name that does not fit what it holds. That makes the Change-button gating logic harder to read. It should get a clear name, and the behaviour must stay exactly the same.

UserControlAutomation_MouseDoubleClick logs the operator action through Utils45.OperatorLogSend and copies e.ChangedButton into a local. It then calls SelectAutomation only when ButtonChangeAutomation is visible and enabled and the button is MouseButton.Left. The local is called folder_name_in_mouse_this_handler_btn. The name says nothing about a folder, and it is unclear why it was chosen. It hides the simple meaning, which is the button that changed. I'll rename it to changedButton, matching the event property it copies. I could inline e.ChangedButton into the condition instead, but a named local keeps the three-part condition readable next to the comment about authorisations.

This is a pure rename inside one method. Nothing outside refers to the local, so nothing else in this handler needs to change. It belongs with the similar local-variable renames in the entry and view-model code. No test needs to change. If there is one, it should still check that a left double-click opens the editor only when the Change button is visible and enabled, and that any other button does nothing.